When an error occurs in the step just before the bill-index upload loop, it is logged and processing still carries on. This can use bad or missing data. Also, a stale `existingCode` value from one bill entry can carry over to the next. The method should stop and return its usual JSON result once that step fails, and each bill entry should be judged on its own.

Right now the catch around the earlier step only calls LoggerHelper.Error with the message and then falls through. The next try block goes on to loop over results.billindexList and call uploadImodel.Existing. If the earlier step blew up, the state it should have set up is probably incomplete, so the rest of the method runs on bad input. I want the catch to return right away. It should build a ReturnValue whose value is the current tranSuccess, add it to returnvalues, and serialize the list with SOLTEVIK.Json.JsonConvert. That matches the response shape callers already get, instead of throwing or returning something new. I still need to check that tranSuccess holds a failure value at that point.

Inside the foreach, existingCode is only set on some branches, so an entry that doesn't match keeps the previous entry's code. Resetting it to an empty string at the top of each iteration fixes that. A test should check two things. First, a list where the first entry sets the code and the second doesn't, making sure the second stays empty. Second, a failure in the first block, making sure the JSON reports it and no bills are processed.